Every sub-server of the app host gets the same local-storage sync id, so their plugin storage collides and they overwrite each other's data. Each sub-server needs its own storage. Separately, ExecutePluginCommand always reports failure, even when the command produces a result.

In the initialisation loop I walk appServers.Values and ask SessionUtils.GetLocalStorageSyncId for a key built from the fixed string "AS". Every server therefore gets the same id, and getPluginStorageForSubServer returns the same storage for all of them. Walking the dictionary's key/value pairs instead gives me the registration key. Appending it to "AS" makes each id distinct, on the assumption that keys are unique per server, which a dictionary guarantees. The cast to AppServer stays explicit and still relies on registerAppServerIfNeeded adding only AppServer instances. Existing stored data under the old shared id probably will not carry over. I should check whether that matters.

ExecutePluginCommand builds a fresh AppCommandResultsHolder and never passes it anywhere. It then tests results.Result, which is probably always null, so the method always returns false. The bytes from ProcessAppCommand are the real outcome, so I return whether they are non-null and drop the unused holder. Tests should pin down that two registered servers get different sync ids, and that a command with a non-null result returns true.